EnumerationTypeDao hands back the same result object from every Insert, Delete and Update call on an instance, so Id, Message and Errors from an earlier operation show up in later results. Callers can misread an old key, message or error as belonging to the current call. Each operation should return a result that reflects only that call.

Right now the class keeps one ResultMessage in the _result field and returns it from Insert, Delete and Update without ever resetting it. Insert only sets Id. Update sets a failure Message when no rows are affected and probably something else on success. Delete runs inside a try block, so it likely records errors there. Whatever one call writes stays in place for the next. A successful Update after a failed Delete can still carry the Delete's errors, and an Update's result keeps the Id from an earlier Insert. The class comment even describes this reuse as intended, so that comment has to be rewritten as well.

I could clear the fields one by one at the top of each method, but that breaks as soon as ResultMessage gains a new property. Assigning a fresh ResultMessage at the start of each method is simpler and covers everything. In Insert the reset has to come before the mapper call, so an exception leaves no stale object behind. In Delete it has to come before the try block. Other methods in the file that touch _result still need a look. A test should run a failing Delete and then a successful Update on the same instance and check that the second result carries no leftover Id, Message or Errors.